In the code generator's dialogs, clicking OK closes the window and reports OK to the caller even when saving fails or the input is rejected, so callers act on settings that were never saved. The dialog should stay open on failure and report OK only after a successful save.

Right now btnOK.DialogResult is set to DialogResult.OK. WinForms runs btnOK_Click first and then, because the button carries a result, closes the modal form and returns OK from ShowDialog. This happens whatever the handler did. When the catch block shows an error, the form still closes and the caller probably treats it as success. One fix is to reset DialogResult to None in the catch and in every early-exit path. That spreads the rule across each exit, and the next new branch could easily miss it. It is simpler to make the button neutral and set DialogResult = DialogResult.OK myself just before Close() on the success path, after MessageUtil.ShowTips.

The order matters. Calling Close() on a modal form without first setting a result returns Cancel, so the assignment has to come before Close(). The sibling dialogs, including the database config forms and the one wired to ConfirmDb_Click, have the same pattern and need the same change. I still need to look at any early validation returns in these handlers: they will now keep the form open, which is what I want. A test should check two things. When saving throws or validation fails, the form stays open and ShowDialog does not return OK. When saving succeeds, ShowDialog returns OK.